A library stored in Firebird only works today when a Firebird server is running. If the connection string names no server, the handler assumes "localhost", so on a machine with only the Firebird client installed the library cannot open its database file. Without a named server, the local database file should be opened directly, with the rights of the user running the program, and this should work on Linux as well as Windows. Connection strings that do name a data source should keep reaching that server. A library created with a folder and a database name should find its "<name>.fdb" in that folder.

Right now getBuilder fills in an empty DataSource with "localhost". Every connection therefore goes through a Firebird server, even when the library is just a file in its own folder. User and password already fall back to ISC_USER and ISC_PASSWORD, and then to SYSDBA for the user, which is fine for a server. The issue is the forced server. A desktop install with no Firebird server running cannot open anything. What I want is that an unnamed data source means in-process access through the embedded engine of the installed client. I will do that only when ServerType is still Default. That way a caller who set a server type explicitly keeps it, and a named DataSource still goes to its server.

The embedded engine needs the native client library. On Windows the provider's default lookup should probably find it. On Unix I will set ClientLibrary to "libfbclient.so.2", since that is the versioned file a client package usually installs and the bare name may not resolve. This is an assumption about the install and still needs checking on a target machine. I will also update the class summary so it describes both paths.

The builder that turns a parameter dictionary into a connection string sets the database from "database" but ignores "path" and "dbName", which MainApplicationComm.CreateLibrary probably passes. When both are present, I will combine them into path plus dbName plus ".fdb", overriding an explicit "database", which matches the documented file layout. If only one of them is present, nothing changes.

Tests should cover four cases. An empty string becomes Embedded with no DataSource. A named data source stays a server connection without ClientLibrary. An explicit ServerType is kept. The path and dbName pair yields the right file name.